When `_ShowBareMPValues` is on, the dictionary of selected MP values to labels gives back labels that still carry the "(n) " display prefix. Callers should get the plain label for each selected value, whatever the display mode, so stored or compared labels stay the same.

The getter walks the right-hand items of `ucLeftRightSetManager` and fills `dictLabelBySelectedMPValue`. Each entry maps the tag's `_MPValue` to `lvi.Text`. The current comment says it plainly: that text is the displayed string, and it carries the "(n) " prefix whenever `_ShowBareMPValues` is set. So anything reading the labels back gets presentation text, and what it gets depends on a display toggle.

The `ItemTag` already holds `_BMIDLabel`, which the comment I'm writing takes to be the unprefixed label. I'll read that instead of `lvi.Text`. That is better than trying to strip the prefix off the text, which would be fragile if a label itself starts with something shaped like "(n) ". I still need to check that `_BMIDLabel` is filled in for every item, and that it matches the text exactly when the flag is off. A test should turn `_ShowBareMPValues` on and off and check that the returned labels come out identical and free of the prefix. Keys stay unique, as before.